In SystemCabinet2, a solid with a rotation set ends up placed or turned wrongly in the CAD output. The rotate and move are given the wrong entity id. They should address the solid that this call creates, the same way CreateW3DFuns does, so each part is positioned correctly.

Right now the function builds xe1, either from a danshen file when one exists or as a solid. Only after that does it read TorlaVel.CommOutput.m_Id into p1 and pass p1 to CommOutput.Rotate and CommOutput.Move. A comment even notes that this order differs from CreateW3DFuns, which reads the id before adding. If the add moves m_Id forward, probably to the next free id, then p1 no longer names the new entity. The rotation and translation would then land on an id that doesn't match the solid just created.

I'll fix it by reading p1 before xe1 is built, matching CreateW3DFuns and the same fix in the Wardrobe2V2 routine. I'd rather do that than compensate with p1 minus one, which quietly assumes exactly one id per add. Both paths, the file insert and the AddSolid fallback, need the same ordering. A test should check that the Rotate and Move elements carry the id of the added entity.